The price list report (a-cenovnik) has no test coverage for its English layout. When a unit is set to show the domestic price list (Konfig CenovnikDomasen = D) and the user picks English and sends it to the screen instead of the viewer, nothing checks that the grid still comes up with the expected article rows. Extend the existing price-list-by-style test for unit 3 so that, after the style preview, it also produces the English on-screen list and checks that article 300001 "Artikl 3" appears. This catches regressions in the English grid layout before users do.

The CenovnikPoStilovi test sets Konfig dalistil to D and inserts style 00301 "Stil 3". It then opens a-cenovnik through PodgOpst, enters unit 3, ticks chPoStilovi, picks btnPreview and runs cmdPrikazi. It checks that sp_lanvenex_zaliha_oe_stil was executed and that 300001 sits under style 00301 while 300002 has no style. The English branch of the same form, reached with optEng and btnEkran, is never exercised. That path probably loads the grid layout sp_lanvenex_zaliha_oe_EN.xml, so a broken layout file or a changed column order would go unnoticed.

I would rather extend this test than write a new one. The style row and the Konfig setup are already here, and the same form instance can be driven a second time inside the same VoProgram callback. I also set cenovnikdomasen to D, because the English on-screen variant is probably tied to the domestic price list option. I still need to confirm in the form code which Konfig key gates optEng. Both Konfig values have to be reset to Nothing in the Finally block, next to the style delete, so that other tests such as SifrarniciTests, and any test that reads the configuration, see the usual state.

For the second pass I untick chPoStilovi with Izberi(p, "chPoStilovi", False). If I leave it ticked, the English run would go back through the style procedure and I would not be testing the plain layout. I then choose optEng and btnEkran, press cmdPrikazi again, and capture the rows with Izvestaj() into a separate Angliski list. One open question is whether Izvestaj() reads the screen grid the same way it reads the viewer. I expect it does, since other screen tests use it, but that is worth a check.

The new assertion stays loose on purpose. It only requires a row that starts with "300001|Artikl 3|". Prices or column labels may differ in the English layout, so pinning the whole row would make the test brittle. The existing assertions for the styled preview stay as they are.